This cap6game3 script does not compile against the current events library. Its click handlers test for a mouse event name the library does not define, and it imports namespaces it probably cannot resolve. The game should build again so that answer clicks and the temperature buttons respond to a normal click.

The mouse event enum in EduUtils.Events has MOUSE_DOWN, MOUSE_CLICK, ENTER, OVER and EXIT. CheckCalc and the lambda on each temperature button compare against MouseEventType.CLICK, which does not exist, so the file fails to build. I could add a CLICK alias to the enum. But other games use still other spellings, such as Click and OnClick, so moving every caller onto MOUSE_CLICK is cleaner than piling up aliases. MOUSE_DOWN is the wrong choice because it fires on the press alone. MOUSE_CLICK comes from OnMouseUpAsButton, which needs both the press and the release on the same object, and that keeps today's click meaning.

The using directives for Common.GameUtil, EduUtils.Common.Addons and EduUtils.Utils probably point at namespaces that no longer resolve. I'll drop them and confirm the file still builds. MathUtil stays. The same rename is needed in the other games and in the math keyboard. A test should check three things:
- One full click on a temperature button calls AdjustTemperature exactly once.
- No click acts while _canClick is false.
- A press without a release on the object does nothing.